DisplayField_Id_Comparer only compares config items in their general form. Passing it to Distinct or Except over a list of DisplayField yields general config items rather than DisplayField, so callers have to cast back. It should work directly on typed DisplayField collections.

Right now DisplayField_Id_Comparer is an empty subclass of Standard_Id_Comparer. Everything it can do comes from that base, which compares through Interfaces.IConfigItem. When I call Distinct or Except on a List<DisplayField> with it, inference goes to IConfigItem, and the result loses the DisplayField type. I want the comparer to also implement IEqualityComparer<DisplayField>.

I won't write a second equality rule. The typed Equals and GetHashCode will cast to IConfigItem and delegate to the base overloads, so both paths use the same id logic and can't drift apart. The explicit cast also avoids the typed overload calling itself. Nulls go to the base unchanged, so they probably behave as they do now, though that is worth checking. MonitorAgent_Id_Comparer gets the same treatment for GroupBy keys. A test should show that Distinct on DisplayFields with duplicate ids returns DisplayField instances, and that the typed and general comparisons agree.